Many source files across the client, POS and DAL projects carry using directives for namespaces they no longer reference. This clutters headers, hides real dependencies between projects and triggers compiler and IDE warnings. The goal is to drop the unused imports, leaving behaviour untouched.

This POS Bll file imports EVMETOR.Renbenor.DBUtility, Common.Crypt, Model.Pos.FlowHandle and Device.PosKeyboard. As far as I can tell none of their types are used in the file body, so these directives are dead weight. They still tie this file to those assemblies and make it harder to see what it really depends on, for example that it uses Device.Balance but not the keyboard device. I am removing only those four. I keep System.Data.SqlClient, Util, Common, Common.Global, Model.Pos, Model.Pos.Enums, Client.Common and Device.Balance, since they probably supply types the code uses. I am applying the same cleanup to the other files in this sweep.

One edge case is extension methods. A namespace can look unused and still be needed to resolve an extension call, so I need to check that no extension method comes from the removed namespaces. Another is a type with the same name in two imported namespaces. Dropping one import could change which type binds, or clear up an ambiguity the code already had. The test is simply that the solution still builds with no new errors or warnings and that the POS Bll classes behave as before. No runtime behaviour should change.